The sample exporter still writes the old names for manufacturer, quan analysis type, detector type and polarity: Sciex, MRM, PDA and NoPolarity. The other converters now use one shared set of names: SCIEX for the manufacturer, SRM for MRM-style quan data, DAD for the photodiode-array detector, and NA where a value does not apply. This exporter should write the same values so that its Hive output labels samples, MRM chromatograms, DAD detectors and unknown polarity the same way as the other plug-ins. It also needs to keep building against the shared types.

Today the exporter tags each sample's instrument manufacturer with `AlroliaInstrumentManufacturers.Sciex`. For each MRM chromatogram it passes `AlroliaQuanAnalysisTypes.MRM` to the writer, and it sets the DAD detector with `AlroliaDetectorTypes.PDA`. The polarity mapping returns `AlroliaPolarityTypes.NoPolarity` for anything that is neither positive nor negative. The neighbouring code has moved to a different vocabulary. The BRANOTOR extensions now return `Qual`, `Quan`, `Analog`, `DAD` and `NA`. The option reader tests `SIM` and `SRM`. `SampleConverter` writes `AlroliaInstrumentManufacturers.SCIEX` and `AlroliaDetectorTypes.MS`. This file is the one still on the old spellings.

The fix is to switch each of the four uses to its counterpart. Sciex becomes SCIEX. The MRM quan type becomes SRM, which is the member the writer option checks to decide whether quantitative MRM data is wanted. PDA becomes DAD, which matches the detector that `GetDetectorAndQuanTypes` now returns for photodiode-array functions. NoPolarity becomes NA, which is probably the polarity member that follows the same not-applicable convention. I still need to confirm it exists on `AlroliaPolarityTypes`. I could instead keep the old names as aliases on the enums. That would leave two spellings for one value, though, and the point is that every plug-in emits the same labels, so I would rather use the new names directly.

The meaning stays the same in each case. An MRM range is still written as the quantitative transition type. The DAD writer still declares its spectrum count before reading any spectra. Any polarity other than positive or negative still falls through to the single not-applicable value. The trimming of the MRM range ID, the null handling and the metadata keys are all unchanged. Other files in the project probably still use the old names too. I should search for Sciex, MRM, PDA and NoPolarity across the solution rather than rely on the compiler to find every one.

A test should export a small sample with an MRM chromatogram and a DAD detector. It should check that the metadata shows SCIEX as the manufacturer, SRM as the chromatogram's quan type and DAD as the detector type. A separate case should feed an unknown polarity and check that it maps to NA, while positive and negative keep their own values.